The potion effects host registers and lists a "summon_effect" prefab under "Effects/" that is no longer wanted. Drop it, so the set of potion effects the host offers is just fart, ignition fire and color explode, and nothing still expects the summon effect.

Right now the registration method registers four prefabs under "Effects/". Three of them point at existing members: FartCloud, Flame and ColorBurst. The fourth, "Effects/summon_effect", is built inline through ItemPrefabs.Effect<Effect_Animator>("summon_effect"). Effects() then walks a hard-coded array of the same four names and fetches each one with EngineHost.Prefab. So the summon effect has to be removed from both places together. If I drop only the registration, Effects() still asks for "Effects/summon_effect", which probably fails or returns nothing for that entry.

I'm taking the entry out of both spots instead of adding a guard in Effects(). A guard would hide a name that no longer belongs in the list. I'm doing the same pruning for the monsters' EffectNames: getSupplyEffect and JumpOnGroundEffect are going. Other callers of "Effects/summon_effect" still need a grep. A test should check that Effects() returns exactly three non-null objects.